When the new-project dialog gets a very large height and width, the "project too large" tooltip sometimes fails to appear. The two values can each be valid integers while their product is far beyond the page size limit. The warning should show whenever the requested page area exceeds the maximum.

The size check parses projectHeightTextBox and projectWidthTextBox with Int32.Parse and multiplies them as ints before comparing against ProjectManager.MaxPageSize. Int32.Parse already throws on empty text or out-of-range input, and the empty catch leaves the tooltip as it was in that case. The multiplication is another matter. Two large but valid Int32 values can overflow. Depending on the project's overflow-checking setting, that either wraps to a small or negative number that passes the comparison, or it throws and falls into the catch. Either way the too-large tooltip is not enabled for input that clearly exceeds the limit.

Casting the first operand to long promotes the whole product to 64-bit. Any product of two Int32 values fits there, so the comparison with MaxPageSize becomes exact. I prefer this to wrapping the multiply in a checked block and catching, because that would just send oversized input into the silent catch. The comment should now say the product is computed as a long. Parse failures still behave as before. A test should enter values such as 100000 by 100000 and confirm the tooltip is enabled. Negative inputs probably still need a look.